Three faults show up in the main window. On a 606021 device with the stage count set to 7, the stage grid still shows an eighth stage (S8) that the device does not have. After the connection is closed or reset, the English and Spanish language buttons come back but the Russian one stays disabled. After reconnecting over TCP, each Modbus exception is handled more than once. All three should behave correctly.

When the stage list is filled for model "606021", cells are blanked if h.BitIndeks > KADEME_SAYISI_218R. The comment says that constant is set to 9 or 7 whenever a connection opens. BitIndeks is zero-based, so with 7 the test keeps indices 0 through 7, which is eight cells, labels S1 to S8. That is one cell too many. The comparison needs to be >= so that exactly KADEME_SAYISI_218R cells remain, and the comment must then say S1 to S7. Changing the constant itself is the wrong fix, because it probably means "number of stages" wherever else it is used. A test should check that with 7, index 6 stays and index 7 is blanked, and that with 9, index 8 stays and index 9 is blanked.

The reset routine re-enables btnEnglish and btnSpanish but not btnRusca, so the Russian button stays locked after a disconnect. It needs the same treatment as the other two.

In the TCP connect path, modbusTCP_OnException is subscribed with += on every connect. If rwd is the same object each time, which is probably so, handlers pile up and each exception fires once per earlier connect. Unsubscribing just before subscribing is harmless when no handler is attached and keeps exactly one. A test should reconnect several times, raise one exception, and check that the handler runs once.